The app builder in MauiProgram registers only the app and its fonts. It never sets up the Community Toolkit, Mopups popups or Telerik controls. Because of that, the parts of the app built on these libraries fail or misbehave at runtime. Each library needs to be initialized when the app starts so its controls and popups work.

Right now MauiProgram calls MauiApp.CreateBuilder and chains UseMauiApp<App>() directly into ConfigureFonts. The file already imports Telerik.Maui.Controls.Compatibility, but nothing in the chain hooks up Telerik, the Community Toolkit or Mopups. Each of these libraries expects its host-builder extension to register handlers and services before any view uses them. The usual result is missing-handler errors or popups that never show. The fix is to add UseMauiCommunityToolkit(), ConfigureMopups() and UseTelerik() right after UseMauiApp. I also need the CommunityToolkit.Maui and Mopups.Hosting usings. I'm putting the calls on the builder rather than doing lazy per-page setup because that is how these libraries expect to be wired.

The packages probably need to be referenced in the project file, which is worth checking. This upgrade also brings related fixes elsewhere. The fade trigger falls back to Colors.Gray when PlaceholderColor is null. The validation view model now raises PropertyChanged with "Item" instead of "Item[]", and indexer bindings still need a look to confirm they refresh with that name. A quick test is to launch the app, open a page that uses a Telerik control and one that shows a Mopups popup, and check that both appear without errors.